In the AquaChem project dialog, a folder picked with the Browse button is still overwritten as soon as the project name is edited afterwards. A path the user picks deliberately should stay put, just as a typed path already does.

Right now m_pathEdited is set only in the textBoxPath text-changed handler, and only when textBoxPath.Focused is true. That focus check lets code-driven updates, on load or when the name changes, pass without marking the path as edited. The browse handler assigns browserDialogProjectPath.SelectedPath to textBoxPath.Text while the box is probably unfocused, since the dialog has just closed and the button click started it. So the flag never gets set, and the next name edit likely regenerates the path over the user's choice. The comment in the handler even lists "after browsing" among the code-set cases, which is the wrong classification.

The simplest fix is to set m_pathEdited = true in the browse handler right after the assignment, and only when the dialog returns OK. A cancelled dialog should leave the path following the name. I could instead try focusing the box before assigning, but that ties behaviour to focus side effects and would be fragile. I also need to update the comment so browsing counts as a user edit. A test should check that after a browse with OK, a name change leaves the path untouched, and that after a cancel the path still tracks the name.